Two problems with flash slots. When a slot is read from its raw byte buffer, the current status of the technological register block and of the emergency register block stay unset, so anything showing them sees stale or default values. Also, when a slot is deserialized, GroupB is loaded only for PDU version 4.0 and above. Slots written by version 3.2 firmware therefore lose GroupB after save and reload. Both should come back intact.

The byte-buffer reader fills each field from its SlotOffsetMap position. It stops after maxQuantityOfProblemRecords and then reads the PDU version. currentStatusTechRegisterBlock and currentStatusEmergencyRegisterBlock are never read, even though the map has offsets for them. I'm adding two ArrayByteToVar calls at those offsets, next to the other header fields and before the version is decoded. The test fixture should write distinct values at bytes 138 and 140, including a negative one (-3), and assert they come back. That pins the offsets and the signed reading.

The deserialization constructor reads GroupB only when _versionPdu >= 4.0. GroupB probably exists from 3.2, so a 3.2 slot silently drops it on reload. Lowering the threshold to 3.2 fixes that. Older slots still skip the field, and a null version still skips it, so old streams that never had GroupB do not throw. The round-trip test should compare GroupB, and GroupG as well, between the original slot and the loaded one. I still need to confirm that the serializer writes GroupB for the same versions.